The booking business class is hard to read because several names say the wrong thing. The admin add flag is called `isstestate`, although it decides whether the instrument's `i_staedate` advance window and the daily cap apply. The Monday offset is spelled `weekBigen`. The latest bookable day is called `fitstDay`. There is also an unused local for remaining minutes, and `UserEmailMsg` builds an SMTP setting it never uses while it re-creates the config for each field. Please tidy these up without changing booking or email behaviour, so the rules are easier to follow and to maintain.

This is a readability cleanup, and every step has to leave behaviour as it is. In the admin `Add`, the boolean `isstestate` decides two things: whether the upper date bound from `instrumentModel.i_staedate` is checked, and whether the 360-minute daily cap from `CurrentDayBespeakMaxMinute` is enforced. The lower bound (no booking before today) is checked whatever the flag says. The current name tells a reader nothing about this. Naming it `isStaedate` ties it to the instrument field it controls, and I update the summary comments that mention it so they match.

Renaming a parameter in C# affects any caller that passes it as a named argument. Positional callers are fine. I still need to search the project for `isstestate:`, and any such call site has to change along with the parameter. The doc comments on the class field and on the method also use the name, so those change as well.

In the weekly quota part, `weekBigen` is a misspelling of `weekBegin`. The arithmetic stays the same: `-1 * (weekNum - 1)` back to Monday and `7 - weekNum` forward to Sunday, with Sunday mapped to 7. In the user path, `fitstDay` holds `DateTime.Now.AddDays(i_staedate)`, and a day after it is refused. That makes it the latest allowed day, not the first, so `lastDay` is the honest name. The comparison and the error message format stay identical. The bound still carries the current clock time while `day` is at midnight, as the existing comment says. I keep that quirk exactly as it is, because changing it is outside this cleanup.

In the daily-cap block, `surplusbesTime` is computed but, as far as I can tell, never read. The refusal compares the total against the cap and reports the excess directly. Dropping the variable should not change anything, and the compiler will confirm it if something does still reference it.

In `UserEmailMsg`, the local `setting` is assigned from `SmtpConfig.Create().SmtpSetting`. The comment above it admits the local is never read, because the send call calls `SmtpConfig.Create()` again for both `Server` and `Sender`. One option is to delete the local. The better option is to use it: pass `setting.Server` and `setting.Sender`. That reads the config once per call instead of once per field, so both values come from the same snapshot, and the stale comment goes away. This would only behave differently if the config could change between those calls. That seems unlikely, but it is worth a glance at `SmtpConfig.Create`.

To pin this down, a test should check the admin `Add` in both flag states. With the flag false, a booking past the `i_staedate` window and over the daily cap is still accepted. With it true, both are refused, and a total of exactly 360 minutes is allowed. A booking before today is refused in either state. For the user path, a day beyond the window should return the same "只能提前预约到" message with the same date. The weekly bounds should still run from Monday 00:00 to Sunday 23:59:59 for a known weekday. For email, the sender should receive the configured server and sender address, and skip empty addresses as before.